When ForceBreakQTE is called with no QTE sequence running and without the "end the current QTE at once" option, it never reports itself finished. Callers waiting on it, such as a forced combat-state change, can hang. A break that finds nothing to break should complete at once.

In QTEManager the forced-finish path only does work when a current sequence exists: it finishes it and clears out other events. When nothing is running, bSequencesHaveBeenForcefullyFinished is never set. The coroutine that ForceBreakQTE returns probably waits on that flag, so with the immediate option off it keeps yielding forever. The immediate case already returns at once, and the test checks that MoveNext is false there.

I am giving that branch an else that sets the flag straight away. I prefer this over special-casing the empty state inside ForceBreakQTE itself, because the flag is the single signal that callers already wait on. It is worth checking that nothing else reads the flag in a way that a spurious true would disturb, and that the flag is reset when the next sequence starts. For the test, I am extending the combat test. Right after a break that leaves the manager in normal combat, a second break with no QTE running, this time with immediate set to false, must also report done on its first MoveNext. I am also updating the comment to say that a break which finds no QTE is over at once.